On the team details screen, the "receive notifications" switch misbehaves once the screen has been left and come back to, for example after opening invite friends and pressing back. The server call flips the setting rather than setting it, so after a resume one tap can toggle the server state more than once, and the switch can snap back to a stale value. Also, the loading HUD stays up forever when accepting an invitation or joining a team fails, and the delete action can stack up. One tap should flip the server once, and failures should never leave the screen blocked.

FillData reads UsersReceiveMsgNotfFlag from GlobalBundle.teamToEditPopulation, sets notificationsSwitch.Checked from it when it is not null, and then attaches an anonymous lambda to CheckedChange. That lambda queues a call to ServiceHandler.Instance.ToggleReceiveNotifications. FillData probably runs again on every resume. Each run adds another lambda that can never be removed, so after one resume a single tap queues two toggles, and the server ends up back where it started. On top of that, the bundle flag is never updated when the user flips the switch. On the next FillData the stale value is written back into Checked, and if earlier handlers are already attached, that write fires them and sends unwanted toggles.

I'll replace the lambda with a named method, OnNotificationsCheckedChange, so it can be detached. In FillData I detach it first, set Checked from the bundle while no handler is listening, and then attach it again. That keeps exactly one subscription, and the programmatic set never reaches the server. Inside the handler I write e.IsChecked back into GlobalBundle.teamToEditPopulation.UsersReceiveMsgNotfFlag, so a later FillData restores what the user chose. Another option would be a guard flag to ignore programmatic changes, but the handler still has to be a named method to avoid piling up, so detach and reattach is simpler. Failures stay ignored and the switch is not reverted. That is the existing documented behaviour, and I'm not changing it here.

The delete action has the same shape. deleteTeamImageView.Click += OnDeleteGroupClick runs on every fill for the admin, so I remove the handler before adding it. The admin check also dereferences group.Admin directly. I'll treat a null Admin as "not the admin" and hide deleteTeamLayout in that case, rather than crashing.

The HUD comments in the accept and join flows say it stays up until success dismisses it. That is exactly the bug: on failure nothing dismisses it, and MaskType.Clear leaves the screen blocked. In AcceptInvitationAsync and in the join thread I'll add an else branch that dismisses through Activity.RunOnUiThread, and I'll reword both comments to say the HUD goes away when the call finishes. The notification cleanup after acceptance already runs either way, so it needs no change. In the later catch block that shows an error AlertDialog, the HUD also needs to come down before the dialog appears, so I'll dismiss it there. Whether that call needs to be marshalled to the UI thread is something I still want to check against how AndHUD behaves.

For edge cases: when UsersReceiveMsgNotfFlag is null, the switch keeps its layout default. The handler then stores a real value after the first flip, so later fills use it. The handler reads group.PopulationId at the time it fires, which is the same as before.

The test should force a resume before flipping. Tapping inviteFriendsLayout, waiting, and going back does that. Then one flip to off must leave the server's UsersReceiveMsgNotfFlag false, which a doubled toggle would break. After a second resume, the switch must still show unchecked, which proves the bundle was updated and the programmatic set did not fight the user.